The planning's colour code still depends on the old VSDataCtl and VSCtl control and data libraries. It reads the default colour and the nearest palette colour through their `Color` member, and it reads the registry keys for parameter types under their old enum names. Those libraries are being retired, and the project has to build against the current CalreVo framework alone. Resource and task colours, the default colour for items without one, and the snapping of arbitrary colours to the planning palette must give the same results as before.

Today this file imports VSDataCtl.DataClasses, VSDataCtl.DataSetCompil, VSDataCtl.DataClass and VSCtl.GestionEvenement. Its colour paths take `.Color` from what `_oPaletteDP.CouleurDefaut` and `GetCouleurApprochante` return. To find a parameter's type, it reads `eCleSysRegistre_Ressource.Ressource_TypeConfigParam1` or `eCleSysRegistre_Taches.Taches_TypeLayerParam1` and adds `NumParam - 1`. All of these are old-library names. Once those references go, the file no longer compiles.

Several sibling files use the same palette, calling `GetCouleurApprochante(...).Color` and dropping their own dead imports. That makes me want a `claPaletteDP` that lives in the ObvaLio namespace and returns the framework's `claCouleur`. Its colour is read through `Couleur`, not `Color`. I will write that class once and switch every call site to `.Couleur`, instead of keeping a small shim that exposes `Color`. A shim would keep the old vocabulary alive for no gain.

The palette is built from the framework's named colours. It leaves out the system colours, anything not fully opaque, and white, and it removes duplicate ARGB values. `CouleurDefaut` stays white, so items with no colour of their own keep looking as they did. Because white is not in the list, `GetCouleurApprochante` can never return white. `GetCouleurEloignee` returns the first palette colour when nothing is selected.

For the registry keys, the resource parameter keys become `Type_Param_1`, and the task keys become `Type_Parametrable_1`. The code still depends on the keys being consecutive enum values, so parameter n maps to the first key plus n − 1. I still need to check, in the framework enums, that `Type_Param_1` and `Type_Parametrable_1` really are followed by the other parameter keys in order. If they are not, NumParam 3 would silently read the wrong key. The read values are still cast to Int64 and handed to `f_GetCouleur_DonneeRef` as before.

Other code needs the same rename. The ZCM case in the detail form reads the Ressource sub-chapter but uses a `eCleSysRegistre_Taches` key. It should use `eCleSysRegistre_Ressource.Type_Param_1`, and it needs an explicit `(long)` cast before `GetNumDonnee`. The ZCT case moves to `Type_Parametrable_1`. The imports that go dead, such as Oblalix.Orga.Kernel and CalreVo.Kernel.Data, should also be removed.

Tests should cover the following:
- NumParam 1 and NumParam 3 resolve to the first and third parameter keys for both resources and tasks.
- `CouleurDefaut.Couleur` is white.
- A colour already in the palette comes back unchanged from `GetCouleurApprochante`.
- A near-white input maps to a non-white palette colour.
- After `Transforme`, the snapped colours are the lightened ones.